The method that regenerates an external asset descriptor and then writes it always reports success, even when writing or signing the descriptor fails and the error is caught inside the write routine. Callers therefore believe a valid signed descriptor is on disk when it may not be. The method's return value should reflect whether the write actually completed, so callers can react to a failed regeneration.

Right now WriteDescriptor does all its work inside a try/catch. It writes and signs under a temporary path, deletes the old file, moves the new one into place, clears m_bIsDescriptorRegenerating, and swallows any exception in the catch block. Because it returns void, the calling method has no way to see a failure, and it ends with an unconditional return true after calling WriteDescriptor. A failure at signing, at the delete or at the move therefore still looks like success to whoever checks that boolean.

I'll add a private field that records whether the last WriteDescriptor call put a signed descriptor in place. I reset it to false when WriteDescriptor starts and set it to true only after File.Move succeeds. The caller then returns that field. Changing WriteDescriptor to return bool would be cleaner, but it is a public method and probably part of an interface, and I don't want to alter that contract along with the other files. Resetting the field at entry matters, because otherwise a stale true from an earlier call could hide a new failure. Any caller that relies on the old always-true result still needs a check. A test should force the temporary write, the signing or the move to throw and assert that the method returns false, and on the normal path it should assert true.